The chat-completions client breaks when a server reply has an empty or unusual "choices" field. This happens in a plain reply and in a streaming chunk, such as the closing chunk that only reports token usage. Instead of skipping that chunk, the client throws, so a whole call or stream fails. It should tolerate such replies and still report usage.

Today both the non-streaming completion path and the streaming loop take the first choice with `body["choices"]?[0]` or `chunk["choices"]?[0]`. The null-conditional only guards against the property being missing. If "choices" is an empty `JsonArray`, the integer indexer throws an out-of-range exception. It probably also throws if the value is an object or some other non-array node. Servers that report usage in streaming commonly send a final chunk with empty choices and a usage object. That chunk currently blows up before the `chunk["usage"] is JsonObject` check can emit the Completed event.

I'd rather cast to `JsonArray` and take `FirstOrDefault()` than add a count check at each site. That keeps each expression a single line, handles missing, non-array and empty values the same way, and feeds the existing null-conditional chain unchanged. A null element inside the array also just flows through as null. `System.Linq` is presumably already available, since the code uses `Select`, but I should confirm. A test should drive a stream whose last chunk has empty choices plus usage and assert that the Delta events arrive followed by the Completed event.